In the Libro Mastro window, an account code that has no account in the current year, such as the root "0", leaves the ledger grid with only its column setup and no "Totali" row at all. It should still end with a Totali row showing zero. The query that loads the movements also builds the account IDs and the year straight into its SQL text. Most of the rest of the program is moving to "?" placeholders with values passed alongside. The ledger should load the same rows that way, so it behaves like the other forms and does not depend on text formatting of values.

Today `ContiDelMastro` looks up the account for `mCodice` in `AnnoCorrente`. It walks down its sub-accounts for `NumLivelliVis` levels and joins every `Conto_ID` into a comma-separated string. If no account matches, or if anything throws, it returns "". `CaricaGriglia` then pastes that string into an `IN (...)` clause, adds `YEAR(R.Data) = ` plus the year as text, and opens the result through `RiapriRecordset`. When the string is empty it does `Exit Sub` before the Totali row is added. That is why the root shows nothing: it has no account, so the whole footer is skipped.

I want `ContiDelMastro` to return the IDs as a `List(Of Object)` instead of a string. Each ID is added with `CInt`, and no match or an exception gives an empty list. That list can then serve directly as the parameter values for `EseguiComando`, the helper the other forms now call with "?" placeholders. I'll build the placeholder list from the count, one "?" per account, with `Mid(Replace(Space(n), " ", ", ?"), 3)`, giving "?, ?, ?". I'll append `AnnoCorrente` for the trailing year placeholder and pass `ids.ToArray()`. Because `EseguiComando` returns the recordset, `rs` no longer needs `New`.

I could keep the string and only change the empty case. However, the IDs would then still be concatenated into the SQL, against the pattern being adopted elsewhere. `RiapriRecordset` takes no parameters, so it can't stay either.

For the empty case, I'll jump over the query and loop with `GoTo` to a `Totali` label placed just before the Totali row is added. The label sits inside the same `With` block as the jump, so the jump stays within the block. `TotDare` and `TotAvere` are locals of type Double and default to zero, so the footer shows zeros. One side effect is that an exception inside `ContiDelMastro` now also produces a lone Totali row rather than an untouched grid. The error is still logged, and I think that outcome is acceptable.

Edge cases to check:
- An account with no sub-accounts still yields a single "?".
- Adding the year to `ids` mutates a list local to `CaricaGriglia`, so nothing outside sees it.
- `ContiDelMastro` is `Public`, so any other caller that treated its result as a String needs a look and probably has to change with it.

Tests should pin down three things. First, opening the ledger for "0" gives exactly one row, Totali, with zero totals. Second, an account whose sub-accounts have movements within its level depth lists entries from all of them and only from the current year. Third, an account with movements in another year does not pick those up.